When the opponent uses an item, replaying it locally leaves a stray held-item object under the item handler. It also wipes out whatever item the local player was holding at that moment. An away item's effect should play without leaving that object behind and without disturbing the local player's held selection.

Right now `useAwayItem` sets `itemChosen` to the incoming away item and instantiates the matching held-item prefab under the handler's transform. It then runs the effect, calls `useUpItem(false)`, and finally sets `itemChosen` to -1. The instantiated object is never destroyed, so a child with an `ItemClass` component sticks around after the away item resolves. Resetting to -1 is also wrong whenever the local player was holding something, because their selection is cleared and the held-item reference no longer matches what they hold.

My plan is to save `itemChosen` and `heldItemScript` when entering, destroy the temporary held object once `useUpItem(false)` has run, and then restore both saved values. Saving and restoring seems better than resetting to -1, since it also covers the case where the player had nothing chosen. I still need to check whether `useUpItem` already destroys the held object, to avoid a double destroy. A test should confirm that once the away radar has resolved, the handler has no child carrying an `ItemClass`.